The bill numeric calculator gives wrong or inconsistent values in several recalculation paths. Editing the standard-currency discount price is driven by the foreign-currency field. Editing the foreign discount price builds the total from the undiscounted price. A zero unit quantity throws a divide-by-zero exception. Tax money ignores the currency's conversion basis. An entry with a non-zero total but no quantity never gets a quantity derived. A discount-total edit can be affected by flags left over from an earlier edit. Each path should compute from the field the user actually edited and handle these cases, so bill amounts stay consistent.

Several handlers in this calculator read the wrong source field. DiscountPriceChange tests NMDiscountPrice for null and passes the work to AllNMDiscontPriceChange, so editing DiscountPrice recalculates from a stale foreign value. DiscountPriceToMDiscountPrice has the same fault: it fills MDiscountPrice from getStandardMoney(NMDiscountPrice) instead of from DiscountPrice. The comment in the price-change flow even warns that NMDiscountPrice must already be current when it runs. I'll have DiscountPriceChange test DiscountPrice and call AllDiscountPriceChange. MDiscountPrice becomes DiscountPrice * MUnitRate, which is the same unit conversion the other M-price fields use. That also lets me drop the ordering warning.

AllNDiscontPriceChange calls NPriceToNDiscountTotal. That helper reads NPrice, not NDiscountPrice, so a discounted price edit produces an undiscounted total. I could add a sibling helper, but that would add a new name to an already very large class for a single line of arithmetic. I'll compute NDiscountTotal = NDiscountPrice * Qty inline and round with ToTotal when config.Rounding is false, matching the other total calculations. The gate still checks MQty while the product uses Qty. That is how the surrounding code works, and I'll leave it alone.

NTaxMoneyToTaxMoney multiplies by entry.Rate directly. Every other foreign-to-standard conversion goes through getStandardMoney, which consults the currency's BasisType. For a currency whose rate is applied the other way round, tax money comes out wrong. Switching it to getStandardMoney fixes this. The recalculation block that calls it also converts the discount total and the tax total, and its comment needs to say that BasisType is now consulted.

The total-to-price code divides NDiscountTotal and NTaxTotal by MQty with no check, so a zero MQty throws. I'll guard both divisions with MQty != decimal.Zero and leave NMDiscountPrice and NMTaxPrice unchanged when it is zero. A null MQty still passes the guard and yields null under lifted decimal? arithmetic, as before. The State flags are still set either way, and the ToPrice rounding still runs. Rounding a null is harmless, and rounding an unchanged value is a no-op in effect. Separately, in the NTotal branch, the block entered on MQty == null immediately repeats the same check and returns. NDiscountTotalToMQty and the steps after it are therefore unreachable, and quantity is never derived from the total. I'll remove the inner return.

AllDiscountTotalChange never resets State, unlike the other All* handlers, which assign it at the start. Flags from an earlier edit, such as NMDiscountPrice, can probably survive and suppress price derivation later in the chain. I'll set State = NumericState.None first. Whether any caller depends on inherited flags needs a look, but the sibling handlers suggest not.

Tests should pin down the following. A DiscountPrice edit drives results from DiscountPrice even when NMDiscountPrice is stale, and MDiscountPrice equals DiscountPrice * MUnitRate. An NDiscountPrice edit gives NDiscountTotal = NDiscountPrice * Qty, independent of NPrice. MQty = 0 does not throw and keeps the previous NMDiscountPrice and NMTaxPrice. A currency whose BasisType differs from plain multiplication gives the matching TaxMoney. An entry with non-zero NTotal and null MQty now gets MQty and Qty filled in. A discount-total edit after a price edit is not affected by leftover State flags. Each case should run with Rounding both on and off.